When LANTERIX_API_BASE includes a path segment, such as a deployment under "/lanterix", the auth client drops that segment and sends login and register requests to the host root. Those requests miss the API. The client should keep any path in the configured base.

Today the constructor builds _baseUri by appending a trailing slash to apiBase, which makes the base a directory. NormalizePath, however, always returns a path that starts with "/". BuildUri then hands that rooted path straight to new Uri(_baseUri, path). A relative reference that begins with "/" resolves from the host root, so a base like "http://host/lanterix/" loses "/lanterix". An empty path becomes "/" and resolves to the host root, not to the base.

I'll keep NormalizePath as it is, since other callers probably rely on its leading-slash form. The fix goes in BuildUri, which will strip leading slashes before resolving, so the path stays below the directory base. An empty path then resolves to the base itself. The comments on the base and on NormalizePath need updating to match. A test should point the client at a base that has a "/lanterix/" segment, run both login and register, and check that each request URI keeps that segment.